Every input module's action-ID field is initialised with a bare integer, for example `articulationId = 540` on the grader and `throtleAxis = 26` on the throttle. Nobody can tell which Rewired action a number means without looking it up. If the action list is ever renumbered, these defaults would silently bind components to the wrong actions. I want each default to refer to its named Rewired action so that the code explains itself and stays correct when the action table changes. Behaviour for existing bindings should not change.

Today `GraderComponentInput` declares ten fields marked with `ActionIdPropertyAttribute(typeof(RewiredActions))`: articulation, front wheels lean, left and right lift cylinders, drawbar shift, circle rotation, moldboard tip, moldboard side shift, articulation auto-center and inputs blocked. Each is initialised with a hard-coded number between 539 and 549. The attribute already ties these fields to the `RewiredActions` class, so the numbers are copies of constants that live there. Nothing checks that they still match. The same pattern appears in the other input modules: brakes, throttle, gears, fork, lifter, aids and others.

The fix I'm choosing is to replace each literal with the matching `RewiredActions` member, such as `Machinery_MotograderArticulation` and `Machinery_InputsBlocked`. I need to confirm that these constants exist with those names. I also need to check that each one is an int, since it is assigned to an int field. Another option would be to look IDs up by action name at runtime. That adds a string dependency and moves failures from compile time to play time, so I prefer the constants.

One edge case needs care. `BrakesInput.brakeAxis` currently defaults to 0, which looks like a placeholder. Pointing it at `Vehicle_Brake` may change its default if that constant isn't 0. Each mapping should match what each field is meant to bind to, which I should check against the action table. Serialized scenes and prefabs keep their stored values, so only newly added components get the new defaults. A simple test would create each input module and assert that every field equals its intended `RewiredActions` constant. That test would catch a wrong mapping such as lift cylinders left and right being swapped.